IncCalculationMethod in cEnumB holds plain numbers (1 to 5) for Calculated, IntegralHours, Piecework, SalesCommission and WalshHealeyPublicContracts. Those values are compared with aCoInc.Calculation, which uses cEnum.IncCalculation, but nothing ties the two together. If either list is renumbered, the comparisons quietly go wrong. I want these members defined from the cEnum.IncCalculation kinds they correspond to, with a note on how the enum is used. Several other cEnumB members that mirror existing items should also be defined in terms of those items rather than repeating bare numbers.

At present, IncCalculationMethod is a small enum of literal integers 1 to 5. Its consumers compare it against aCoInc.Calculation, which is typed by cEnum.IncCalculation. Those comparisons are correct only while the literals happen to equal the Hourly, Salary, Piece, PercentOfSales and HoursAndAmount values in cEnum. Nothing in the code states that dependency, and nothing enforces it. The same weakness runs through cEnumB more widely. Many members that stand for an existing field or kind are written as bare numbers, sitting next to members that already use the alias style, such as DateBirth = DateOfBirth or Ethnicity = Race.

The fix I prefer is to write each value as a reference to the member it is meant to equal. For IncCalculationMethod, that means Calculated maps to cEnum.IncCalculation.Hourly, IntegralHours to Salary, Piecework to Piece, SalesCommission to PercentOfSales, and WalshHealeyPublicContracts to HoursAndAmount. I also add a summary comment saying the enum is compared with aCoInc.Calculation, so the next reader knows why the values are bound this way. I considered a runtime mapping function or a unit test that only asserts the numbers match. Aliasing the enum members is simpler, and it makes the coupling visible at the declaration itself.

The same aliasing style goes into the other cEnumB enums. DeviceBank and DeviceLot are pointed at Employee and Recipient. Payable is pointed at Independant. In the large field enum, a long run of numeric literals is replaced by references to members such as SSAN, EmNumber, DateHired, DateTerminated, HomePhone and the Retire* items. This is not merely cosmetic. I do not know the numeric values behind those targets, so the resulting numbers probably differ from the old literals. Whatever stores, persists or switches on these members has to be looked at.

The main edge case is duplicate values. After this, several members share a value with another member. Disability and EeDepartment both become Name. EeDivision, Company, BaseDays and VeteranStatus all become SSAN. Payable now shares Independant's value. DateOfHire and PeriodEndDate share DateHired. A Select Case over this enum takes the first matching branch, and a lookup keyed by value, or a round trip through [Enum].GetName, can return the other name. Any such code needs checking. The same goes for anything persisted as these integers, such as saved report layouts or settings. In VB the referenced names must also resolve without a cycle. Each target either appears earlier in the same enum or is fully qualified, as with cEnum.IncCalculation, and I need to confirm that holds everywhere.

Other places need the same treatment. In cEnum, the enum containing Sick, Personal and UserDefined = 1000 has Date_2, Date_3 and Holidays hard-coded as 1001 to 1003. It gets the same style, pointing those members at Sick, Personal and Vacation. Callers of IncCalculationMethod that cast to or from aCoInc.Calculation probably keep working unchanged. Still, any place that wrote the literals 1 to 5 directly instead of using the enum should be found and fixed.

A test should pin down the whole IncCalculationMethod mapping. For each member, its integer value should equal the value of the matching cEnum.IncCalculation member, so a renumbering of cEnum cannot break the comparison silently. For the re-pointed cEnumB members, a test should record the expected value for each alias. It should also exercise one Select Case or name lookup that used to distinguish members which now share a value, such as Disability and EeDepartment, so the effect of the shared values is known rather than discovered later.